Several local variables in the writing-game scripts have names that do not match what they hold or how they are used. In LineDrawer, the container looked up as "LikeInContainer" is held in a variable with a different name. The particle value assigned to `rateOverDistance` is called `rateOverTime`. Related scripts have the same kind of mismatch. These names mislead anyone reading or changing the code. The names should say what each variable really is, and runtime behaviour should stay exactly as it is.

In LineDrawer, one method finds the GameObject named "LikeInContainer" and stores it in `lettInContainer`. It then takes its first two children as the written word and the drawn sticker. In the hand-particle setup for screens under 1000 pixels wide, a float named `rateOverTime` is set to 3.0 and assigned to `emission.rateOverDistance` on each of the hand's three child particle systems. A reader would expect a variable called `rateOverTime` to feed the emission's time-based rate, so the name sends people to the wrong particle setting.

I rename `lettInContainer` to `likeInContainer` and `rateOverTime` to `rateOverDistance`. That matches the looked-up object name and the property being set. The `emission.rateOverDistance = rateOverDistance` line reads oddly but is unambiguous in C#, because the left side is a member access on `emission`. I am not changing any values, the GameObject.Find string, or the child indices. The shape radius of 2.0 and the Screen.width check stay as they are.

The same cleanup covers sibling scripts. In SemaMapController, `Canvas` becomes `canvas`. In WritingGameManager, the animal variables are swapped so that `animalSx` is initialised with "sx" and `animalDx` with "dx". Also there, `tutorialVol` becomes `letterAudioDelay`, and the comment that apologised for the old name goes away. All of these are local-only renames, so nothing outside the methods should depend on them. A compile plus a quick play-through of the writing game and the small-screen hand particles should show identical behaviour.